The business facade stops building after the shared Common library switched to English names. `Configuration` is now a static class rather than a namespace, and the pay period enums use new member names. This file still imports `Configuration` as a namespace and still refers to the old Swedish enum members, so the whole facade layer fails to compile. The file needs to build against the current Common API. Time bank totals, normal-hour sums, more-time hours and extra-pay periods must come out the same as before, because they drive salary and time bank figures.

This file calculates the time bank and salary figures for each registered day. For every pay period it takes the period length. Normal time and what used to be vacation-to-withdraw go into `hoursNormalTB`. Saved vacation adds nothing. Every other type adds its own time bank hours, and under `Options.FullNormalTime` the hours of periods not added to the time bank are subtracted from normal time, except for more time and for other-time periods flagged `IsOtherSum`. When a day spec list is requested, it also applies the tariff to get `CalculatedSalary`, sums `normalHours` for normal and manual-normal periods, and builds a `PayPeriod` of the extra-pay type for each extra pay row. All of this is written against names the Common library no longer has.

There are two causes. First, `JALLEVIO.BRARALIX.Common.Configuration` is now a type, so the plain `using` directive is invalid. A `using static` import is what keeps unqualified `Options.FullNormalTime` resolving. The sibling facade files take the same approach, and some of them still write `Configuration.Options...` in full, which should keep working. Second, the `PayPeriodTypes` and `ManualPayPeriodTypes` members were renamed. The mapping I use is: Normaltid becomes `Normal`, SemesterTillUttag becomes `Absence`, Mertid becomes `MoreTime`, Ovrigtid becomes `ShiftRole`, ManualPay becomes `Manual`, the manual Normaltid becomes `ManualPayPeriodTypes.Normal`, and Extraersattning becomes `Extra`. I keep every condition's shape exactly as it is and only swap the identifiers. That way the logic does not drift while the names change.

Two compile errors are not about renames. `ApplyTariff` probably no longer returns something implicitly convertible to double, likely a decimal, so I cast its result explicitly. The following line already casts `payPeriodPay` to double, so nothing else in that expression needs to change. The call `new PayPeriod(null, PayPeriodTypes.Extra, purpose)` is probably ambiguous now, because `PayPeriod` has one constructor that takes a collection of time periods and another that takes a string. I cast the null to `string`. My intent is to keep whatever overload the old code reached, and I need to confirm that the string constructor is that one and leaves `TimePeriods` in the same state. I also drop the redundant `= null` on `employeeRec`; a reference field defaults to null anyway, so behaviour does not change.

The mapping needs a careful look in two places. The comment describing the normal-hours branch has to say "absence" now, because `Absence` is the member that takes that slot. I should check that counting `Absence` toward normal hours is really what the old SemesterTillUttag meant here. The other place is `ShiftRole`, which replaces Ovrigtid in the `IsOtherSum` exemption. If that member means something different from "other time", the FullNormalTime subtraction would change silently. Rounding with `TimeHoursRoundToMinutes` and the `PlusPeriodPay` addition stay as they are.

Other files in the facade need the same treatment. Their cost rows, splitting of night and shift periods, absence tariffs, the `FlexRuleAddToTBValues` checks and the `IssueType` values all move to the new names. This file alone cannot make the project build, and anything still using the old members, in code I have not gone through yet, will also need updating.

Tests should pin down the existing arithmetic. A day with Normal and Absence periods puts their full hours into normal time bank hours. With FullNormalTime on, a MoreTime period is not subtracted, and a ShiftRole period with `IsOtherSum` is not subtracted either. `moreTimeHoursToTimebank` sums only MoreTime lengths. `normalHours` includes Normal periods and Manual periods whose `ManualType` is Normal. An extra-pay row produces a period of type `Extra` whose `CalculatedSalary` equals the extra-pay tariff.